The loop that builds the game board from level data stores each cell's values in the one-letter locals n, m, k and p, plus arg for the random piece. The letters give no hint of their meaning, and m holding the bottom value while n holds the middle one is easy to mix up. That makes this long method hard to review or change safely. Please give these values descriptive names so it is clear which layer each switch reads. Board construction must stay exactly the same for every board size and level.

For each cell (i, j), the board-building loop fills four locals. On a size 7 board, the outer ring of columns 0 and 8 and rows 0 and 1 gets the obstacle value 5, -1 for the bottom and top layers, and a random skill. Other cells read middletype, buttomType and topObjectType at the offset [i - 1, j - 2]. On other board sizes they read [i, j] directly. Three switches then use the values: one builds buttomObjects from m, one builds middleObjects from n, and one builds topObjects from k. A last check parses a top value whose text starts with "4" as a fruit basket. Most middle-piece cases cast p to SkillType, and case 14 keeps a random XiaochuType in arg.

The letters follow neither the layer order nor any other pattern. n is the middle layer, m the bottom, k the top and p the skill. A reader has to keep checking the assignment block to know which switch is which, and a slip such as switching on m where n was meant would compile without complaint. The problem is the names alone, so a rename fixes it.

I'll name each local after the array it comes from: middleValue, buttomValue, topValue and skillValue. I keep the spelling "buttom" on purpose, because the surrounding code already uses buttomType, ButtomObject and buttomObjects, and a correctly spelled "bottomValue" next to them would be less consistent. The case 14 local becomes randomXiaochu, since it is always cast to XiaochuType. I could also pull the three per-layer switches into helper methods. That would touch much more code for what is meant to be a pure readability change, so I'll leave the structure alone and only rename.

The names must not collide with anything else. C# treats a whole switch block as one scope for locals declared in its case sections, so randomXiaochu must not match a name in any other case of the middle switch. As far as I can tell, case 14 is the only case that declares a local there, but I still need to check the cases not visible in the lines I'm editing. The four new names must also not clash with other locals or fields the method can see, such as num in the basket branch or the loop indices i and j. The compiler will catch any clash with another local. Beyond this method, nothing needs to change, because the names are local.

The existing comments already describe the values by layer ("Base values", "A middle value", "Top value"), so they stay accurate and become easier to match to the code. Some behaviour they describe remains after the rename: a switch value outside its listed cases leaves the cell null, and int.Parse throws on a plain 4 in the basket check. I'm keeping the semantics identical on purpose. Those belong in separate changes and shouldn't be mixed into a rename.

A test should show the board is built the same way as before. For a fixed level and each board size, including size 7 with its offset indexing and outer ring, it should compare the type of every bottom, middle and top object per cell, and check that top values with a leading 4 still become fruit baskets with the same number. ranSkillType and ranJustXiaochuObject are random, so the test either fixes the random source or checks only the properties that don't depend on those calls.